The markup helpers, such as BoxCorners, BorderWidth and FillApart, can only be called as free static functions, for example BoxCorners(m). This reads awkwardly and differs from one kind to the next. I want them callable directly on the markup or style, like m.BoxCorners(). Drawing and writing output must stay exactly the same.

The cloud's Draw scallops an outline. When the angle is null, zero or NaN, which is what the pattern `is not (> 0 or < 0)` lets through, the outline is BoxOutline over the mapped BoxCorners(m). Otherwise it maps ShapeOutline(m), so the lumps turn with the shape. That choice is fine. The only issue is the call style: BoxCorners(m) is a static call taking the markup as an argument. I am turning the shared helpers in the Markups class into extensions on Markup, MarkupStyle and MarkupType, with BoxCorners among them, so every kind reads the same way.

I am not adding thin instance wrappers on Markup itself. The helpers already sit together in one static class, and extensions keep them there. Every caller of BoxCorners(m) has to switch to m.BoxCorners(): the cloud's outline, and the rect and ellipse Draw, FillUnderlay and Turned calls. Any other callers in the project still need a look. Nothing should change in behaviour. A test should pin down that the cloud path is the same as before for an unturned markup and for a turned one, and that a null angle still takes the box branch.